The BilledAssignment code still uses the enum member ItemType.DirectoryLineTelephone when it looks up and inserts directory-line billed assignments. Other code, such as the work-order lookup, finds billed assignments by ItemType.Number. Both paths should refer to the same item type, so that lookups and inserts stay consistent and the project builds against the current DTO enum names.

Right now the lookup in this class filters rows on fldParentGUID = SetBASGuid and fldType = ItemType.DirectoryLineTelephone. DoInsertBilledAssignmentDirectoryLine writes new rows with that same type. Elsewhere the work-order code searches billed assignments with FnItemType = DTOTable.BilledAssignment.ItemType.Number. Other files in this change are also moving to renamed enum members, for example ProcessStatus.InProcess and NotificationLevel.Detailed. So the DTO enum probably uses Number for this kind of item now, and DirectoryLineTelephone is the older name. I switch both the query and the insert to ItemType.Number. This keeps this class's reads and writes consistent with each other and with the work-order lookup. I keep the DbType.Byte parameter as it is.

I still need to check whether DirectoryLineTelephone and Number share the same underlying byte. If they don't, rows stored under the old value would stop matching. I should also search the rest of the project for any leftover DirectoryLineTelephone references. A test should insert a directory line and then find it both through this lookup and through the work-order Number search.